When the list is filtered and I save, the file only contains the rows currently visible; every record hidden by the filter is dropped from the CSV. Records that are hidden but still carry a "temp_" image name are also never finalised, so their photos and gaiji files stay under the temporary name. Saving must write every card record, filtered or not, with final image names. Also, using Save As into the same folder should leave the images as a normal save does, not restore the old backups over the new file's images.

Right now RenameImage walks ListView2.Items, which holds only the rows that pass the current filter. It looks at the "画像ファイル" column, and when the value starts with TempFileName it moves the jpg to the name without the prefix, rewrites the list cell, then moves each gaiji png listed in the "外字" column. SaveDataFile then builds its output with GetListData(","), which probably serialises the same visible list. So both steps only see the filtered view. Hidden records are not written at all, and their temp names are never finalised even though their files exist.

The real source of truth is CardData, where each entry has a SubItem string array. I'll make RenameImage loop over CardData and do the moves from the array values. After a rename I update the array and also any ListView2 row whose image cell equals the old temp name, so the visible list matches the record. Matching on the temp name seems good enough because temp names should be unique per record. I could try to map list rows back to CardData indices, but that mapping isn't clearly available here, and a text match is simpler. For the output I'll build the CSV as the header from GetHeaderString(",") plus one line per CardData entry. Each line joins the first Common.CardItem.Length fields, because SubItem may hold extra trailing fields that are not CSV columns. Lines end in "\r\n", as the header line does. I should check that this matches what GetListData produced for the header and field order, and whether GetListData escaped values. If it did, I need the same escaping here.

The Save As path has a second problem. When the target folder differs from BasePath, the images are copied across and then RestoreImage puts the old folder back to its previous state, which is correct. In the same folder, though, RestoreImage still runs. The backups would overwrite the images the new file now refers to. A plain save probably deletes the backups first, so I'll call DeleteBkupImage in the same-folder branch before RestoreImage. RestoreImage then has nothing to restore, and the current images stay. I need to confirm that RestoreImage is harmless when no backups exist.

Edge cases to consider. A record whose gaiji field is empty skips the png moves, as before. If the photo's FileMove throws, the catch leaves the array unchanged for that record, so its temp name is kept. An empty filter and a full filter should now give identical files.

A test should filter the list down to a subset, save, and check that the CSV holds every record in CardData order with the header. It should check that hidden records that had temp names now have the final names both in the CSV and on disk, including their gaiji png files. Another test should Save As into the same folder and confirm the current images survive and no backups remain. Saving to a different folder should still copy the images and restore the old folder.